When a logger reading is OVER or UNDER, the table model still hands back a converted number for it. That figure is then counted in the min/max, average and MKT rows. Out-of-range readings should carry no value, so that the statistics built from them show none instead of a misleading figure.

Today `getValueAt` returns the reading time for column 0. For every other column it passes the two raw `BatchData` words straight to `Constants.ConvertToUnit` with the column's unit. An OVER or UNDER sentinel, such as a raw temperature of 21845, therefore turns into an ordinary-looking double. The min/max table then averages it and feeds it into MKT as if it were real. The class already has `getOutOfRange(lmDevice, raw0, raw1, col)`, which probably drives the OVER/UNDER text display. I'll check it first and return `double.NaN` when it is non-null. That is better than adding a separate sentinel test here, because the detection rules stay in one place. NaN also propagates through sums, so I don't need a special case for the average or MKT.

Min and max comparisons with NaN behave oddly, so I still need to look at how the min/max code handles a NaN cell. The test should give one device a fourth OVER reading and widen the filter window to include it. It should then assert that the average and MKT for that channel are NaN, while the other channel's values, like the 28.71 MKT, stay the same.